When a second prompt is shown while another is still open, it overwrites the first, so the user never sees the earlier message. Each prompt should instead wait its turn and open with its own content once the prompts before it have been confirmed.

Right now, InfoShow.Show opens MT_InfoShow if it is not already open and then sends Event_UIView_InfoShow straight away. That event replaces whatever the open prompt is showing, so one prompt silently loses its message to the next. I want to keep a queue of prompt arguments. Show enqueues the arguments and tries to open the next one, but it only does so when no prompt view exists. ViewInfoShow calls the same routine after a confirm or cancel action runs, so an action that shows its own prompt still gets its turn. Closing the view programmatically should also pull the next waiting prompt. Because the queue is static, the test reset that imitates a new process has to clear it.

Some tests assumed the old overwrite behaviour, and they now need to dismiss the first prompt with ButtonConfirm before the next assertion. Examples are the room battle-version checks, where the newer-version prompt has to be closed before entering again, and the disconnect tests that show a prompt before the armor or motor-address one. In the race test, a robot disconnect that happens within the first 2 seconds would now produce a second queued prompt. That test should therefore wait 2 seconds before dropping the link. A new test should check that both the walkthrough disconnect prompt and the motor-address prompt appear in turn, and that nothing remains open after the last confirm.